At the start of a level, each equipped weapon gets only what fits in its magazine. Nothing is carried in reserve, so the pistol goes into Level 1-1 with no spare rounds. The Reload button and empty-magazine reloads have nothing to draw on until a crate turns up. A weapon should instead enter the level with its full start ammunition: a full magazine plus the rest carried. For the pistol's 60 rounds, that is 12 loaded and 48 shown as "/48" on the HUD. The tests that assumed an empty reserve need to expect this.

When a level is entered, GameManager loops over the list of the run's weapons. For each one it takes the entry's Value as a bullet count and hands it, with the weapon type, to ToEquWeapWalletBulletNum. Judging by the tests, that count only fills the magazine: after entering with the pistol, Carried(DataType.Pistol) is 0, and reserve rounds appear only when the crate at 95 adds 24. So the start ammunition a weapon should bring is lost, or is never separated into loaded and carried. The wallet call should instead load the weapon's whole start allotment and split it between magazine and carry.

I would rather not keep passing the list value and splitting it at each call site. Filling the wallet from the weapon type alone keeps the start-ammo rule in one place. Whatever the list's Value holds then stops mattering here; I still need to check that nothing else relies on it. The wallet path should give the pistol 12 in the magazine and 48 carried. The test expectations for the shotgun imply 24 carried at start.

Most of the work is in the tests, since several relied on an empty reserve. The pistol reload test no longer needs to fight to the crate to get carried rounds. It can assert 12 loaded, 48 carried and "weapNum1_Left \"/48\"" right after entering, then fire once and reload. That leaves 47 carried after the button reload. After the empty-magazine reload the count falls to 35, and the HUD shows "/35". It also still checks that Button_Reload is hidden at full magazine.

The shotgun shell-by-shell test used to add four shells and watch three go in. With a reserve already present, adding a fixed amount no longer gives a known total. I will set the carried count to exactly two by adding 2 minus the current Carried. With three room in a magazine holding 3, the reload should run Change01_001, take one shell by 0.7 seconds, and end at 5 loaded and 0 carried. That also covers the edge case where the reserve runs out before the magazine is full.

The test where an emptied pistol hands over to the shotgun only works if the pistol has nothing to reload from. Otherwise it would reload and stay active. So before emptying the magazine, I drain the pistol's carried rounds with a negative ChangeWeapNum of the current Carried value. The crate test has to count on top of the start rounds. It waits until the combined carry exceeds 72, the 48 plus 24 starting total. Then it expects either 72 pistol with 24 shotgun, or 36 shotgun with 48 pistol. The HUD should show "/72" or "/36". The eff_point glow and Eff_CollectAmmo checks stay as they are.

What the tests should pin down is the exact split at level entry, visible both in Mag/Carried and in the HUD text. They should also pin down that reloads subtract from that reserve correctly, and that a partial reserve fills only part of the magazine. A weapon should still give way to the next one only when both magazine and carry are empty. Other tests that enter levels and count rounds probably need a look, since the starting reserve changes any arithmetic based on zero carried.